The flashing and programming code works, but it is hard to read and easy to break. Baud rate, oscillator frequency, block size, the minimum reply length and the adapter's reply codes (0x14, 0x18, 0x40–0x42) are written inline as bare numbers. The same numbers are repeated in other classes, and some variable names (Inspect, val_sd, sd_count) say nothing about their contents. I want these values to have meaningful shared names and the variables named for what they hold. Every value the code sends or compares must stay exactly the same, so no flashing or programming path changes behaviour.

Today the firmware flash passes literal values straight into FlashFirmware: int.Parse("38400"), int.Parse("10000") and 1152000. The comment above them admits that the parse calls only yield constants. The erase path compares the adapter's byte against 0x18 and 0x14. The voicecorder result is checked against 0x40, 0x41, 0x42 and 0x14, the info read checks data[0] against 0x14, the mem file goes out in 4096-byte blocks, and the settings reply is rejected when it is shorter than 7 bytes. The same bit rate and reply codes also show up in the serial port setup and the console tool. A typo in any one copy would silently change a comparison, and a reader has to depend on comments to learn what each number means.

I will swap each literal for a named member of Constants or DFU_ReplyCodes, matched to its meaning. That means the flash baud and oscillator parameters, ComportBitRate, the erase-OK code, the memory-programming result codes, the mem frame size and the settings length. The bit rate is the clearest case because the port setup already uses the same 1152000, so both places should read one definition. I keep int.Parse around the baud and oscillator parameters. That probably means those members are strings, perhaps because they also serve as text arguments elsewhere. I want to confirm that before I settle on it, not change their type in passing.

One point needs care. 0x14 currently means "adapter not reachable" everywhere. I plan to use DFU_ReplyCodes.UNKNOWN in the erase check and DFU_ReplyCodes.ERR_Timeout in the voicecorder and info-read checks, because those names suit each context. Both must still equal 0x14, or the erase and info-read branches would stop reporting CantConnectToPa. I need to check both definitions. The comments that cite the hex values should stay true, and the settings-length name has to evaluate to 7 for the fw_status[6] read to remain in bounds. The console tool's 0x13 check maps to DFU_ReplyCodes.ERR, which is a different code, so I must not mix it up with these.

The renames are local and change no behaviour. Inspect becomes ispWrapper and the needless null-then-assign goes away. val_sd and sd_count become fwVersion and fwMajor, so the nibble split reads as major and minor version. The same null-then-assign pattern for the mem file byte array collapses into one declaration. The lpcprog argument string still holds " 38400 10000" as text, and the comment above it explains those values. I am leaving that string as it is for now. It is probably worth tying it to the same parameters later, so the two cannot drift apart.

Related edits elsewhere fit the same theme. The serial port setup takes its port name, bit rate and handshake from Constants. The receiveSyncSeq calls drop their (byte) casts, which suggests the DFU_ReplyCodes members are probably byte constants rather than enum values; I should confirm this so that comparisons against the byte variables erase and Value still compile without casts. The LPCProg reader renames its reconnect flag to progressStarted, because it is set once the first progress line arrives.

A test should pin the values and not the names. It should check that the parsed baud and oscillator parameters are 38400 and 10000, that the bit rate is 1152000 and the frame size 4096, that erase-OK is 0x18, that both 0x14 names equal 0x14, that the three programming results are 0x40, 0x41 and 0x42, and that the settings threshold is 7. A version byte of 0x23 should still produce "2.3".